After uploading a control (ASCX or DLL), the dialog sometimes answers with a full page but without telling the toolbox to refresh, or with an error message when the upload actually worked. When the upload finishes, a complete answer should always request the toolbox refresh, so users see their new control.

Today btnUpload_Command runs UploadControlFromASCX or UploadControlFromDLL inside the finally of an empty try, so Mono's abort of in-flight requests during the restart waits for the upload. But RegisterClientScriptBlock comes after that finally, in the outer try. The abort can therefore land right after the upload, which skips the refresh script. Worse, the outer catch also catches the abort and puts its text into this.message, so the page can render the abort's message even though the control was installed.

I am widening the protected region instead of adding more checks: the outer try becomes empty, and its finally holds the upload, the script registration and the catch for real upload errors. The abort then waits until the whole job is done, including error handling. Because the abort is deferred, it cannot reach that inner catch, and genuine exceptions still set message. The test's Answered check has to change too. Any non-empty OK body is too loose, because a page cut short by the restart can be non-empty. The test should only require "parent.toolbox.RefreshNeeded = true;" when the body ends in a complete </html>, and should still accept empty or truncated answers.